The main form keeps its list of open drawing windows in a public field named `_f1a42_`. The name says nothing about what the list holds. Code all over the form reads it: the active-drawing lookup, the lookup under the cursor, tab rebuilding, circuit refresh and the window menu. Each caller is hard to follow, and so is any comment that mentions the field. The field should carry a name that states it holds the registered drawing views. The comments that mention it should use the same name, and behaviour should not change.

The field `_f1a42_` is a public `List<DrawingView>` on the main form. It serves as the registry of open drawing windows. The getter `_f1aca_` returns `ActiveMdiChild` only when it is a `DrawingView` contained in this list, and null otherwise. The lookup under the mouse applies the same membership test, first to the MDI child and then to the control found under the panel. Other parts of the form also iterate the list or size buffers from its `Count`: the per-project circuit refresh, the tab rebuild, and the window-list menu builder. I am giving it the plain name `DrawingViews`. The name describes what the list holds, and the neighbouring renames in this pass follow the same style, such as `IsEditAllowed`, `CloseEditorWindows` and `UpdateProjectTabs`.

This is a pure rename. The type and initializer stay as they are, and so does the `Contains`-based check that decides whether a window is one of ours. I will not wrap it in a property or narrow its access in this step, because callers in other partial files touch it directly and a semantic change would blur the review. The doc comment on `_f1aca_` names the field, and so does the comment in the circuit-refresh loop, so both need updating to match. Otherwise they point at a name that no longer exists.

Every reference has to move together, or the build breaks. That covers the partial-class files for tabs, projects and menus. Anything outside the form that reaches the public field will probably need a look too. A plain build covers most of the risk. A test should confirm that the active-drawing getter still returns the active child only when it is registered. It should also confirm that tab rebuilding still lists exactly the registered windows of the current project.